The test-host ocean set up by Sea() has no particle manager, although the real ocean has one. Scenarios that start a new game and move the player into the water will probably need it. The test ocean should have the manager, with no particles yet.

Sea() builds the Ocean object with its underwater children, ProjectedGrid and TempOceanStuff, sets it active, and then builds the weather. It attaches no ParticleManager, so any code that expects one on the ocean probably finds nothing. The new player tests start a game, walk the player off the raft, swim and dive, and drop the player onto the raft. Those paths probably reach for the particle manager for splashes or trails, so the host has to supply one.

I add ParticleManager on the ocean through Scene.Add, the same way the other components are wired. Its _trailContainer is set to the transform of a "Trails" child, fetched with Scene.Child just as "Caustics" is. I still need to check that Sea() or the earlier setup creates that child. The component is added before SetActive(true), so its serialized fields are already set when it wakes. I leave it with no particle prefabs, and I update the method comment to say so. The swim-and-dive and fall tests will show whether the manager is present.